In the command handler registration loops, the local variable that holds a type's single CommandHandlerAttribute is named in the plural. That misleads readers into thinking it is a collection. It should be named for the one attribute it holds, with no change in behaviour.

Both loops, the one over CommandHandler.AllTrackableHandlers and the one over CommandHandler.AllStandardHandlers, call GetCustomAttribute<CommandHandlerAttribute>(). That returns one attribute or null, not a collection. The result is stored in a variable called attributes and then dereferenced for .Command to key the registration. The plural name reads like the result of GetCustomAttributes, which is a different API. Someone skimming the code might reasonably expect a loop or an indexer there. The nearby comment already speaks of a single attribute.

So I rename the local to attribute in both loops and leave the calls, keys and registrations untouched. This is purely cosmetic. The existing note that a type without the attribute yields null and causes the registration to throw stays accurate, and I am not changing that behaviour here. No tests are needed beyond confirming that the build still passes and that registration still resolves handlers by command key as before.